The hydra's fire and venom heads currently use the generic fire and venom sounds when they breathe. The frost head should keep its sound. A breath attack should sound like a breath and not like an ordinary spell hit, so the two heads need sounds of their own.

In the breath coroutine each head plays a sound chosen by name. "Fire head" plays Sfx.Fire, "Frost head" plays Sfx.Frost, and anything else plays Sfx.Venom. The same entries probably serve the hero's spells and other effects, so a breath sounds like an ordinary cast. Other files are also moving to more specific sound names, for example Sfx.Rare becoming Sfx.RareDrop and Sfx.Ui becoming Sfx.Click. I'll switch the fire and venom branches to Sfx.FireBreath and Sfx.VenomBreath and leave frost on Sfx.Frost. The volume of 1 and the 0.03 pitch jitter stay as they are.

The head-name string comparison is fragile. Adding a per-head sound field would be tidier, but that touches head setup, and a one-line swap is enough here. Any head that isn't fire or frost still falls through to venom. The Sfx enum needs the two new entries, along with clips that are loaded for them. The Sfx.Fire and Sfx.Venom entries are probably still used elsewhere, which needs a look before they are removed or renamed. A test should pin down that each head name maps to its sound and that a broken head plays nothing.